The commands property grid misbehaves when the app runs on Mono. Three problems show up. Setting the disabled item fore colour fails because Mono's PropertyGrid lacks that property. After an edit, the PropertyValueChanged event carries the new value as its old value, so anything that reacts to a change (saving, renaming) cannot tell what the field held before. And every Refresh moves the selection back to the first item, so the selected command is lost after each update. The grid should behave the same on Mono as it does on .NET.

The commands grid derives from PropertyGrid and otherwise uses the framework's behaviour as it is. Its object is a CommandProcessor whose single property, a CommandCollection, expands into one item per CommandViewModel. On Mono, three pieces of that framework behaviour break. DisabledItemForeColor does not exist there, so setting it directly fails. The PropertyValueChangedEventArgs passed to OnPropertyValueChanged has OldValue equal to the value just set. And Refresh reselects the grid's first item.

For the colour, I shadow DisabledItemForeColor with a new property. It looks up the base PropertyGrid property by reflection and gets or sets it through that lookup. When the lookup returns null, the getter returns Color.Empty and the setter does nothing. Callers keep the same name and need no platform check, and on .NET it still reaches the real property.

For the old value, I remember the selected item's value in OnSelectedGridItemChanged and refresh it after each OnPropertyValueChanged. When the changed item is the selected one and e.OldValue equals its current value, I rebuild the event args with the remembered value before calling base. Comparing with Equals keeps .NET unaffected, because there the old and new values differ. One edge case remains: an edit that sets a field to the value it already holds also matches. In that case the remembered value is still the same value, so nothing changes. Edits to items other than the selected one pass through unchanged.

For Refresh, I record the selected CommandViewModel, call base, walk up from the new SelectedGridItem to the root, and search recursively for the item holding that same instance. The search descends only into CommandCollection items and compares by reference. If the selection was not a command, or nothing is selected after base, I leave things alone.

Tests should cover these cases: a command selected before a refresh is still selected afterwards; a value-changed handler receives the real old value, for example when renaming a command; and loading saved commands expands the collection with the first command selected. The grid test fixture hosts a subclass, so these overrides run there.